The reward ranking data types, RewardRaking and RewardRakingItem, are declared inside a UI script instead of standing alone. Other scripts and shared data that need them depend on that script. They should live on their own, unchanged in name and fields, so inspector data survives.

Right now this script declares two serializable classes at the top before its own code. RewardRaking holds an index, documented as set at runtime to the entry's position in lstRewardRaking, plus an array of RewardRakingItem. Each item carries a TypeRewardRaking, a showNumber flag that defaults to true, a colour, two sprites and a list of BundleGift. The panel card script no longer declares GroupCardInfo, and small data types such as Sound, AssetBundleSound and CardReward get their own files. I am doing the same here: I take the two classes out of this script and declare them in their own file.

Unity serializes these plain classes by type name and field name. So I keep both class names in the global namespace, keep every field name and type, keep the showNumber default and keep the index comment. That way existing prefabs and scenes keep their values. The enum comment below, about the order of lstImageIcon and lstColorGift, stays as it is. A check should confirm that the project compiles with exactly one definition of each type, and that the reward lists in existing assets still show their values in the inspector.